Once the aim crosshair is dragged all the way to the edge of its allowed range, it can get stuck there and ignore further drags, even drags back toward the centre. The crosshair should keep responding to drag input at any point within its bounds, including at the edges.

Right now drag input only moves the crosshair when it is not below its pivot and when differenceX and differenceY, measured before this frame's move, are within 7.5 (X between -7.5 and 7.5, Y no more than 7.5). The clamps that follow already keep the crosshair inside those bounds. The catch is floating point. After a clamp puts the crosshair on an edge, subtracting the pivot's localPosition can return something like 7.5000005. The guard then fails and every later drag is ignored, including one pointing back inward. Whether this happens depends on the pivot's coordinates, which is why it only shows up sometimes.

I'm dropping the offset tests from the guard and keeping only the not-below-pivot check, so the clamps alone handle the bounds. Adding an epsilon to the comparison would be another fix, but it duplicates what the clamps already do and would still be fragile. The test should use a pivot that reproduces the rounding. It should push the crosshair to each edge, then drag back and assert that the crosshair moves inward by the expected amount. The existing first case should also cover two consecutive drags.